Code that reads the embedded index-master and scrip-detail records through the older `m_objLorvaDex...` member names has to follow the move to the `m_objTickerPlant...` names that the header member already uses. Otherwise these call sites, including the FT-code assignments in the BFX and GBOT FAO index broadcast requests, do not match the renamed master classes.

In this file, the BFX and GBOT FAO index control broadcast loops set each request entry's FTCode from the master record that GetBFXIndexMasterRecord (or the GBOT lookup) has just filled. They reach that record through `m_objLorvaDexIndexMaster`. The wrapper classes are moving to `m_objTickerPlantIndexMaster`, the same prefix as the existing `m_objTickerPlantMsgHeader`. Once they do, these two references no longer resolve. The fix is only the member name. The value read stays `m_nFTCode`, the `nAlreadyAdded == 0` guard stays, and so does the `nRecordcount` increment.

I'm changing the name rather than adding a compatibility alias. An alias would keep two names for one field. This is probably a project-wide rename, and other sites also need it: the BFX/GBOT index selection code, the COMEX/NYMEX parity paths and the BSEEQ and NSE FAO scrip details. I still need to search for any remaining `m_objLorvaDex...Master` or `...Detail` uses. A test should confirm that each broadcast request entry still carries the FT code from the looked-up master record, with entries already added still skipped.